Tests that install games share the launcher's install folder, so one test's installs and manifests stay behind and spoil the next test's starting state. Each game test needs to start from an empty install folder so its results do not depend on test order.

The test helpers already make fresh temp directories for scratch work, but installs go to gv.GameInstallationDirectory, the real install folder the launcher uses. Nothing clears that folder between tests. A game a previous test installed, or its *.imanifest file, is still there when the next test loads the manifest, so "installs a free game" can find it already installed. I'll add a static helper beside the other test setup helpers. It deletes every *.imanifest file and every directory matching sample*_* directly in the install directory, each directory with all its contents. I am not wiping the whole folder, because other content may belong there. I also assume the sample games' install folders follow that code_version pattern; I need to confirm that naming. Game tests call it right after Stand.LoadAsync. A test should show that a fresh install succeeds after an earlier test installed the same version.